Deserializing a polymorphic type selected by several discriminator properties at once does not work. When I register subtypes keyed by combinations of property/value pairs (for example "tipo" = "perro" together with "raza" = "x"), matching JSON never resolves to the mapped subtype. Instead it always falls to the default type, or fails when there is none. I need the combination present in the JSON to pick the registered subtype, with the usual fallback or error when no combination matches, so multi-discriminator hierarchies can be used at all.

In the multi-discriminator path of the converter, Read builds v_discrValores as an array of (property, value) pairs taken from the JSON. It then calls tiposPorValor.TryGetValue with that array. The dictionary is keyed by arrays of tuples, and arrays compare by reference. A freshly built array therefore never equals the array the caller registered, so the lookup always misses and the registered subtypes are unreachable.

I could give the dictionary a custom structural comparer when it is built, but that touches how the mapping is constructed and stored. The smaller fix is at the lookup site. I scan the entries with FirstOrDefault and compare each key to v_discrValores with SequenceEqual. When nothing matches, FirstOrDefault returns a default KeyValuePair whose Value is null. I test it with the pattern `is Type v_type`, so a miss falls through to the existing non-match branch unchanged. SequenceEqual is order- and length-sensitive. A JSON object carrying only "tipo":"perro" must not match the two-pair Perro key, and that depends on how v_discrValores is assembled for absent properties, which is probably filtered; I should confirm. The lookup becomes linear, which is fine for small mappings.

The test should pin down four cases. A full pair set resolves to Perro. A single-pair key resolves to Gato. A partial match ("tipo":"perro" without "raza") falls back to the default type, so I add a trivial Otro subtype of Animal for that. With an empty mapping and no default, deserialization throws NotSupportedException. I still need to check that the existing non-match branch really throws that exception type.